When one window hides and another is shown in its place, the hiding window's cleanup detaches whichever photo capture button is currently attached. That can be the new window's button, which then disappears. A hiding window should remove only its own capture button.

Today, hiding a window in UIMgr calls wnd.OnHideWnd() and then deactivates its GameObject. PhotoCaptureControl.DettachPhotoCapture drops s_Capture whenever it is non-null. Only one button is attached at a time, so if the replacement window has already attached its button before the old window's OnHideWnd runs, the old window tears down the wrong one. That ordering depends on the show and hide sequence, which probably still needs a look. The detach has no idea who is asking. Rather than change every window's OnHideWnd to pass itself in, I'll have UIMgr record the window whose OnHideWnd is running in a static HidingWnd. DettachPhotoCapture will then skip the detach when the capture is not a child of that window's transform.

I save the previous value and restore it afterwards, because an OnHideWnd may itself hide another window. When HidingWnd is null, detach behaves as before, so direct callers are unaffected. If OnHideWnd throws, the value is not restored, so HidingWnd could stay stale. A test should show window A hiding after B attached its button, with B's button kept, and A's own button still removed on hide.